Two routines in SBOTools create the user tables that hold login credentials, IXVINOR_SBOTSQL (SQLLogin/SQLPass) and IXVINOR_SBOTALTCNXPRM (UserSAP/PassSAP). They are near-identical copies that differ only in table name, description and field names. Every fix to how such a table is created has to be made twice and can drift. I want a single shared way to create these credential tables, with today's tables, fields and behaviour kept as they are.

Right now InitIXVINOR_SBOTSQL and the private InitIXVINOR_SBOTALTCNXPRM follow the same steps. Each returns True if UDTExists finds the table. Otherwise it adds a bott_NoObject user table through UserTablesMD and returns False if Add fails. It then loops over a fixed pair of names, adds a db_Alpha field with EditSize 250 for each, and releases every COM object. The only differences are the table name, the description ("Connexion SQL" or "Connexion alternative") and the two field names. This is plain duplication.

I'll pull the body into a Friend Shared InitLoginTable(pTable, pDescription, ParamArray pFields). A ParamArray keeps the call sites readable and copes with a field count other than two. InitIXVINOR_SBOTSQL stays Public and becomes a one-line wrapper, so outside callers don't break. The alternative-connection routine is private and has one caller in ConnectSboAlt. That caller can call the shared helper directly, with the table name and its existing exception message unchanged, and the private copy goes away. Friend is enough because both callers sit inside SBOTools, and it keeps the helper out of the public API.

Some behaviour must carry over exactly. If the table already exists, the routine returns True without checking its fields. If any Add fails, it returns False early, and the caller reads SBOcomp.GetLastErrorDescription afterwards. The release calls must stay where they are so COM objects aren't leaked. A test should confirm that each table is created with its old description and fields as alpha 250, and that a second call is a no-op returning True.